Rename two misleading local names in the stereo camera controller. In SetVanishingPoint, the variables called halfWidth and halfHeight actually hold the full near-plane width and height. A comment already has to warn readers about this. The screen-size calculation uses the unclear name clcdpi for Screen.dpi. The goal is names that say what the values are, so the frustum math and the inch conversion can be read and checked without tripping over them. Behaviour must stay exactly the same.

In SetVanishingPoint I recover the near-plane extents from the current projection matrix. Since m00 equals 2·near/(right−left), the expression 2·near/m00 gives the full width (right−left), and the same holds for m11 and the height. The code stores these values in halfWidth and halfHeight and then treats them as full sizes. It sets l to minus half of the value minus the offset, and sets r to l plus the whole value. The math is right, but the names say the opposite. The existing comment has to add "despite the name halfWidth" to explain it. Up in the viewport setup, clcdpi holds Screen.dpi, and the name is unclear. It is used only to turn pixel width and height into inches, guarded so that a dpi of zero or less gives sizes of 0.

I'll rename the two extents to frustumWidth and frustumHeight and drop the "despite the name" part of the comment. The explanation of how the value comes from m00 stays. I considered keeping the halfWidth name and changing the math to really compute half-extents, computing near/m00 instead of 2·near/m00 and using r = l + 2·halfWidth. That would also make the name honest. But it changes the arithmetic and carries some risk for no gain, so renaming is the smaller and safer change. For clcdpi, plain dpi is enough, since it only lives for a few lines next to the inch conversion.

All of these are locals, so nothing outside these two methods can refer to them. Every use in l, r, b, t and in the screenWidth/screenHeight ternaries has to be renamed together. The dpi > 0 guard stays as it is. A check should confirm that PerspectiveOffCenter gets the same l, r, b, t for a given camera and offset as before. It should also confirm the inch sizes still come out as 0 when Screen.dpi is 0.